Across the gameplay scripts, stat updates (hit points, enemy health, ammo counts, the boss's ammo) are written as a read into a throwaway local followed by a separate write back. In the boss attack routines this shows up as a `bus` temporary used only to set `bukitama` to one less than `tama`, repeated in several coroutines. The goal is to collapse these into direct updates so the intent reads at a glance, with no change in gameplay behaviour, damage values or timing.

Several attack coroutines in `BossEnemy` end the same way. They compute `int bus = tama - 1;`, then assign `bus` to `BossObject.gameObject.GetComponent<bosscl>().bukitama`, then wait with `WaitForSeconds` (1 second in most, 2 in one). The local is never used again. It only splits one assignment across two statements and repeats the same name in each coroutine. Other scripts do the same thing with `int got`, `int tono`, `int a`, `int newHp` and similar locals around `HP`, `Health` and `bukitama`. That is why I want the tidy-up to cover the whole project and not just this file.

In `BossEnemy` I'll assign `tama - 1` straight to `bukitama` and drop `bus`. I won't use a compound `-=` here, because the value is derived from `tama`, not from the current `bukitama`. `bukitama -= 1` would give a different result unless the two already agree, and I don't want to assume that. In the other scripts the pattern really is read-modify-write on the same field, so `HP -= 4`, `Health -= damege`, `bukitama += 15` and the like are exact equivalents there. For these compound assignments on a field, `GetComponent` is evaluated once, where the two-statement form called it twice.

The expected edge cases come out the same. The arithmetic is identical, so values can still go negative or past any cap exactly as before. Any clamping probably lives elsewhere and still needs a look. If `bosscl` or `Hero` expose these as properties, `-=` still calls get and then set, so any side effects are kept. The wait durations and the order of statements stay the same. A test should check that after each boss attack `bukitama` equals `tama - 1`. It should also check that a hit of each kind lowers HP or Health by the same fixed amount as now, and that each pickup raises ammo or HP by its listed amount.